Several UI behaviours are wrong, and the UI tests do not cover them. If the dictionary grid is right-clicked below its last row, "add to trace" still acts on whichever word was right-clicked before. A plain dictionary control shows the refresh panel even though it never asked for it. Clearing a browser event whose handlers live in the component's event list leaves those handlers attached. A site link that is renamed before saving may not end up stored under its new name. These paths should be fixed, and the UI tests should lock them in.

Here is how each path behaves today. In the dictionary control, dgv_CellContextMenuStripNeeded sets addTraceableToolStripMenuItem.Tag only when the row index is not -1. Anywhere else it leaves the Tag unchanged, so the menu keeps the previous word. The control's setup turns pnDetails on when details are wanted but never turns it off. A plain ucDictionary therefore probably keeps the panel visible through its designer default. The ClearEvents extension nulls the field it finds. For a delegate-backed event that removes the handlers. For an EVENT_ key field it only overwrites the key object, so the handlers stay in the component's Events list. For site links, the test expects the last entry to carry the new name after Add, rename, Update and SaveChanges. What SiteLinkService does today on that path still needs a look.

The fixes sit in the production files. The grid gets a MouseClick path that hit-tests for row -1 and passes it to the context-menu handler. That handler clears the Tag in the else branch, and the click handler returns when the Tag is null. Setup gets an explicit else that hides pnDetails. ClearEvents nulls the field only when it is a delegate type. Otherwise it reads the key and removes its handlers from Component.Events, and the key object stays as it is. I prefer this over keeping the field-nulling. Nulling a static key would make the event keyed on null and would break later add and remove calls.

In the test file I extend the existing UI tests instead of adding new fixtures. The tests already have a running main form, a seeded data folder and the Ui helpers. For the grid, I right-click at (20, grid.Height - 10) using the new Ui.Click helper and press "add" again. The recorded messages must still be exactly ADDTOTRACE_SUCCESS and WORDEXISTS. Under the current code the stale Tag would trigger a third message. This assumes the seeded grid leaves empty space below its rows, so the click must land below them.

For the panel, the existing dict must still show pnDetails, and a fresh ucDictionary added to main must not. I add it to main because Visible also reflects the parent chain, and a control with no parent reads only its own flag.

For events, I need a WebBrowser subclass whose event is kept in Events under a static EVENT_PAGESHOWN key. ClearEvents probably finds the field by a name derived from the event name, so the naming matters. I also expose the key and the stored delegate. The assertion that catches the bug is that Events[Key] is null after clearing. The NotNull check on Key is only a light guard, because Key holds its own copy of the reference. For sites, I add "c", rename it to "C", update and save. Then I check that the last Name in SiteLinks.xml is "C". This needs the Data and Models usings.